During the training tutorial, the scripted beat handler crashes with a null reference on some indices. This happens when the rhythm QTE panel or the swipe QTE panel has no current object for that beat. The tutorial should log the offending index and skip that beat instead of throwing.

In UITrainCtrl, for indices between 5 and 8 and between 13 and 16, the handler asks UIRhyQtePanel.instance.GetQteObj() for the current tap object. It then calls OnClick and ShowTrainFinger on it with no check, so a null result throws. The swipe branch already checks whether swipeObj is null and logs the index. It still falls through to read swipeObj.isSwipe, though, so that check only adds a log line before the same exception. The root cause is probably a timing mismatch: a beat fires before the panel has spawned or after it has consumed its object. I'm not fixing that here.

The smallest consistent fix is for both branches to log the index and return early, mirroring the swipe branch's existing intent. Skipping one tutorial beat is better than breaking the whole update. Whether anything after these blocks still needs to run for a skipped beat needs a look. A test should feed an index in those ranges while the relevant panel returns null. It should confirm that an error is logged and no exception is thrown.